Failures from the Windows power API are swallowed today. When a call such as writing a plan's name, deleting a plan or changing a setting fails, nothing reports it. Callers carry on as if it worked, and the flyout and server can show or report success for changes that never happened. Writing names, descriptions and unit strings is also unreliable: the text sent to Windows is shorter than the size we declare for it. We want every failed power API call to surface as a clear error, and every written string to arrive intact and properly terminated.

The wrapper routes every native call's return code through `assertSuccess(hresult, operation)`, but that method has an empty body. Each write or delete passes its result there and then moves on, whatever the code was. Callers higher up, such as the plan manager and the server's power endpoints, cannot tell a failed call from a successful one. That probably explains why operations that Windows should refuse still look fine from the outside.

I'll make `assertSuccess` throw when the code is non-zero. I'll use `Win32Exception`, passing the code as its native error code and a message that names the operation and includes the number. That keeps the code available to anyone who catches it, and the operation strings already passed in ("write friendly name for scheme", "write value units specifier" and so on) give a readable message. The cast from `uint` to `int` is a plain reinterpretation, so large codes may show as negative in `NativeErrorCode`, but the message still prints the unsigned value. I prefer checking once in this existing helper over sprinkling checks at each call site, because every method already funnels through it.

The second problem is in the string writers. `PowerWriteFriendlyName`, `PowerWriteDescription`, `PowerWritePossibleFriendlyName` and `PowerWriteValueUnitsSpecifier` all declare a size of `name.Length * 2 + 2`, and the comment says this counts the terminator. But `Encoding.Unicode.GetBytes(name)` yields only `name.Length * 2` bytes, so the buffer is two bytes shorter than the size passed. The native side reads past the end of the marshalled array for the terminator, and what it finds there is not guaranteed to be zero. The cleanest fix is to encode `name + "\0"`. The byte count then equals the declared size exactly, and the existing size expression and comment stay correct. I could instead compute the size from the byte array, but keeping the documented formula and making the buffer match it is the smaller, clearer change. `string.Length` counts UTF-16 code units, so names with surrogate pairs still get two bytes per unit and the sizes agree.

Turning on real errors has knock-on effects. Code that silently tolerated failures will now see exceptions, so callers of delete, activate and the write methods need a look to decide whether they catch and translate the error or let it propagate. A likely example is a server endpoint returning `false` rather than crashing. Tests also have to stop depending on a shared, globally restored store. Each test should get its own store, which means dropping cleanup that removes settings or restores default schemes and could now fail loudly. The manager's plan list should stop re-enumerating on every read, so that edits in progress are not thrown away when something asks for `Plans`.

Edge cases: an empty name now sends a single terminator with a declared size of 2, which matches. A null name already fails, in `GetBytes`, and after this change it fails at `.Length` instead. Any call that returns a non-zero code on a path that used to be considered fine, such as deleting the active plan, now throws. That is intended, but it has to be handled where the call is made.

Tests should pin down three things. Writing a friendly name or description and reading it back must give exactly the string written, with no trailing characters. A deliberately failing call must throw `Win32Exception` whose native error code matches the returned code. A higher-level operation that Windows refuses, such as deleting the active plan through the server, must report failure rather than success.